The web service response wrappers expose their list under several names: `datas`, `Datas` and `Data`. The naming differs from one endpoint to the next and across callers, so the code is confusing and easy to get wrong. All callers should read one consistently named list property.

In this file, the lookup that matches a contact by first and last name reads `GetContactUser().datas` and `GetContactCompany().datas`. It then calls `Find` with null-guarded `Equals` checks on `firstname` and `lastname`. Other call sites read the same kind of list as `.Data` on contact users and `.Datas` on incoming and outgoing calls and faxes. The casing and pluralisation are inconsistent, probably because the response classes were declared one by one. I am settling on a single lowercase `data` member. That matches the lowercase field style already used in these DTOs (`firstname`, `contactId`, `line_id_select`) and most likely the JSON key.

Renaming the property touches every consumer. That includes this lookup, the directory panel's background workers, the contact popup reload after add and update, the fax, call-history and manage panels, and the tests. The `Find` predicates here stay exactly as they are. Only the member access changes. I still need to check that the JSON deserialisation binds to `data` after the rename. If it does not, the lists would come back null and `Find` would throw. The tests should pin down that contacts, company entries and call history still deserialise into non-empty lists.